The Word add-in tests take the process-global settings as they find them and write them back afterwards. Results therefore depend on whatever the machine has stored, and test values can end up persisted. Each test should start and end with the settings at their defaults so runs are repeatable.

Today the SavedSettings helper uses reflection to snapshot every SettingsFacade property when it is created. On Dispose it sets each one back through MainController.Instance.Settings, calls Save, and clears ActProfile. As a result, a test begins with whatever the stored settings hold. Only some tests set what they need, as XmlKeepsLogos... does with Sprache, while the options and password tests rely on the rest. The restore also goes through the facade setters and then saves. I could keep the snapshot and add a reset at the start, but that still writes the developer's old values back. Instead I will reset Properties.Settings.Default in both the constructor and Dispose, and set ActProfile to null at both points, so that no stale profile carries into a test.

The old name no longer fits, so the helper becomes DefaultSettings. Every using block across the test files has to change with it. That includes the field in PdfJobTests, which lives for the whole test instance, and its Dispose probably still needs a look to confirm it disposes that field. A test should pin down two things: a setting changed inside one scope must not be visible in the next scope, and ActProfile must start out null.